Importing a data file together with images does nothing when the wizard's second step is set to create documents, update documents and data, or analyze data. No documents, parties or images are written, and no error is raised. Choosing those options with the images-and-data import should create or update the documents from the data file and attach their page images, or run the analysis.

The data-and-images entry point in DataIntegrationProcessor resets _documentSorts, sets StartTime, and then branches on _wizardData.Step2Choice. It only calls _CreateNewOrAttachToExistingFromDataAndAttachImages for CreateNew or UpdateExisting, and only calls _AnlyzeImagesAndData for Analyze. Any other value falls through silently. The data file reader, though, offers Create, UpdateDocumentAndData and AnalyzeData. So a run that reads a data file and picks one of those options never enters either branch. CreateNew, UpdateExisting and Analyze probably belong to a different step of the wizard, and I still need to check where they are used.

I'll make the conditions compare against the data reader's choices and update the comment to match. I'd rather not accept both sets of values, because that would keep a confusing mapping in place. I won't touch the fall-through for other choices, or the fact that this method sets no EndTime. The test drives DataIntegrationService.ProcessDataAndImages with Create, one data row for document 500 with two names, and two scans named 500.1.tif and 500.2.tif in the DocNumberDotPageNumber format. It asserts that document 500 exists, that it has two parties, and that its images, ordered by page, are stored as 500.0001.tif and 500.0002.tif. That pins down both that the branch runs and how page numbers are padded in the stored filenames.